Other parts of the play library (mission rewards, item pickups, weapon handling) refer to medals, model items and weapon types by names these enums do not define yet. So the code does not build. Those names should resolve to the existing entries, plus two new bullet item kinds. Existing numeric values must stay put, because saved profiles and network data store them as numbers.

Right now RANK_MEDALS has only the bit flags BUNGE, AREA51 and DONARIUM. MODELITEM ends its bullet block at LASERBEAM (1107) and its effects block at PICKITEM. WEAPONTYPE ends at WEAPON_LAST. Callers want other spellings for several of these. Renaming the existing members would break every current user, so I add aliases that point at the existing members. Examples are BRONZE, SILVER and GOLD for the three medals, and a machine-gun name for WEAPON_RIFLE. MODELITEM also needs two real new bullet kinds, which I number explicitly as 1108 and 1109 right after LASERBEAM. BACKGROUND_EXPLOSION1 is pinned at 2000, so nothing after it shifts.

Placement is the main edge case. Every MODELITEM alias goes after PICKITEM and every WEAPONTYPE alias after WEAPON_LAST, so neither auto-numbered member moves. Medals are stored as an int bitmask (BUNGE|DONARIUM reads back as 5), so aliases must not change those bits. One cost is that ToString and Enum.GetName become ambiguous for aliased values, so any code that prints or parses these names probably needs a look. A test should pin that each alias equals its target, that PICKITEM and WEAPON_LAST keep their values, and that a medal mask written as the original flags reads back unchanged.